In the call session window, the layout list does not show participant names, because the entries it holds are not displayed through the list's bindings. The screen-share picker also ends with an "other video" entry. Picking it should open the camera / media URL sharing settings so a camera or stream can be shared. Today it is sent to screen sharing like any screen.

Today mLayout is an ObservableCollection of SDKLayoutInfoManaged, and the layout handler adds each entry from info.layoutInfos as it is. The SDK's layout entry exposes remoteName and remoteAlias as fields, not properties. WPF data binding only resolves properties, so templates bound to those names show nothing. I could add a wrapper view-model class or change the SDK type, but the simplest route is to project each entry into an anonymous object carrying remoteName and remoteAlias. Anonymous types expose read-only properties, so the bindings resolve. This means loosening the collection to ObservableCollection<object>. The XAML binding paths should keep working, but I still need to check that nothing else reads mLayout as the SDK type.

For sharing, the selection handler passes SelectedIndex straight to shareContentExecute. The list's last item is the "other video" option, not a screen, so that index is wrong to pass on. I'll check for SelectedIndex == Items.Count - 1 and call AppUIState.getIntance().OpenSharingCameraSettingWindow() instead. The index is still reset to -1 afterwards either way. The same handler exists in another window and needs the identical fix. A test should check that picking the last entry opens the settings window and does not start a screen share, and that layout rows show the names.